On a gamepad, the main menu behaves badly. A held D-pad left or right is read on every frame instead of repeating at the menu's normal rate, so the selection races across the items. Holding A fires the highlighted item again and again, which can flip a toggle back and forth or trigger an action several times. Keyboard arrows and Enter already act once and then repeat sensibly. The D-pad and the A button should feel the same: act once on press, repeat only at the usual interval.

Right now the menu's update gate opens when inputTimer passes INPUT_INTERVAL, or when previousKbState shows neither Left nor Right held. Nothing tracks the pad, so a held DPadLeft or DPadRight keeps the gate open every frame and each frame moves the selection. enterPressed combines Enter with gpState's A button, but the edge check only compares against previousKbState.IsKeyDown(Keys.Enter). A held A is therefore seen as a new press on every read.

I will copy the keyboard approach rather than invent a separate pad path. That means a previousGpState field saved in the same spot as previousKbState, inside the gate, so both hold the state from the last read and not the last frame. The gate's "nothing held" test also has to check that neither DPadLeft nor DPadRight was down. The confirm check has to require that A was not down at the last read, as well as Enter. One edge case changes behaviour: if A is held and Enter is then pressed, nothing fires, because either held input blocks the edge. That seems fine for a menu. The pause menu in the level code uses the same pattern and needs the same fix, which I am making in parallel.

Tests should connect a virtual pad. One should hold A for several frames and check the toggled setting flips only once, for example PlayMusic ending false. Another should hold D-pad right for a short span and check the selection moves one step, not one step per frame.